The Function menu of the main window only reaches the status monitor, the analog view and alarms, and even clicking "Status monitor" does nothing. Users have no way to open the parameter editor to read and write drive parameters, or to see a log of which parameters were written and which writes the drive did not accept. They need entries under Function for the parameter editor (listed first), a working status monitor, and a parameter history, each labelled in Chinese and English like the other menu items. Without these the tool cannot configure a drive.

In the designer file of the main MDI form, functionMenu's drop-down holds StateMenu, analogMenu and AlarmMenu. StateMenu has a name and a bilingual Tag ("状态监控|Status monitor") but no Click handler, so it does nothing. The language switch probably reads each item's Tag and splits it on "|", so any new item needs a Tag in that form. In the main form code I am adding editorparaform and stateform, which are built in InitialForms once doc.COMManager exists, plus a parameterHistoryForm that is made at startup as an MDI child. What is missing is a way to reach them from the menu.

I will add two ToolStripMenuItems. editorMenu has the Tag "参数设置|Parameters" and goes at the top of the Function menu. historyMenu has the Tag "参数修改记录|Parameter history" and goes right after StateMenu. I will also wire StateMenu_Click, editorMenu_Click and historyMenu_Click in the designer. The new fields stay private because no other code needs them, while StateMenu remains public as it is now. I am not building the forms when the menu is clicked: they depend on the link and are already created in IntialManager, and creating them again from the menu would duplicate that work.

The handlers themselves go in the code-behind. editorparaform and stateform are null until a link exists, so the editor and status handlers need a null check. Showing a message or doing nothing both seem reasonable. The history form always exists. A test should confirm that the new items carry the right Tags so the language switch labels them correctly. It should also confirm that the editor opens and that a write goes through it: a value in range reaches the drive and is marked modified, and one above the maximum of 30000 is refused and not sent.